The routine that picks a random opponent car colour draws an index from a fixed range of 0 to 10 instead of from the number of colours actually defined. If the colour table holds fewer than ten entries, this can throw an out-of-range error. If it holds more, some colours can never be picked. Other loops in the data layer also assume fixed array sizes. Colour selection should cover exactly the defined colours, whatever their count. While in these spots, the needless temporary variables around resource loading and string parsing should go, so the intent is easier to read.

The random colour helper copies the keys of ALL_COLOR into a string array sized to ALL_COLOR.Count. It then calls UnityEngine.Random.Range(0, 10). The integer overload excludes the upper bound, so the index is always between 0 and 9, no matter how many colours exist. It reads keySets[index] and compares it to playerColor. When they match, it checks whether index equals ALL_COLOR.Count - 1 to decide how to step away from the player's colour. That later check already relies on the real count, so the draw is the only piece tied to a guessed size.

The cause is a hard-coded literal. If ALL_COLOR has fewer than ten keys, an index past the end throws on the keySets lookup. If it has more, the extra colours never come up. Using keySets.Length as the upper bound ties the draw to the array being indexed. The range becomes 0 to Length - 1, which matches the Count - 1 boundary test below it. I prefer keySets.Length over ALL_COLOR.Count because it names the array being read. The two are equal here since the array is sized from Count. One edge case: if ALL_COLOR were empty, Range(0, 0) returns 0 and the lookup would still fail. That is no worse than today, and the colour table is probably never empty, but it is worth a glance.

The same problem of assumed sizes shows up in the data loaders. The underground mode reader loops a fixed six times over Cash_ columns, and the daily reward code loops a fixed seven times in three places. Both should loop over m_Cash.Length and m_PerDay_Reward_States.Length, so each loop follows the array it fills. The string built in UpdatePerDay_Reward_State still picks its comma separator with a literal index test, so that line needs a look if the array length ever changes. I'll leave it alone in this pass.

The rest is a readability cleanup with no change in behaviour. Both material dictionaries, ALL_Material and RaceCar_Material, load each entry into a numbered local (m, m1 … m10) and then add it. I'll pass the Resources.Load(...) as Material result straight into Add, keeping the same keys, the same resource paths and the same insertion order. RaceCar_Material still takes its Diffuse entry from CarMaterial/Diffuse. The Powerup parsing in this file and its twin elsewhere stores the column in a temporary before splitting on commas. I'll split the cast value directly. The license texture loader and the daily-time update get the same treatment by dropping their one-use locals.

I considered building the material dictionaries from a key array in a loop. The race paths use a _Race suffix in a different folder, while Diffuse comes from the shared folder. A loop would need a special case, and the explicit list stays easier to scan and grep for asset paths. I'm leaving that shape as it is.

A test should stub ALL_COLOR with fewer than ten entries and call the picker many times. It should never throw, and every returned key should exist in the table. It should also check, across enough samples, that each non-player colour can appear, and that the player's colour is never returned. For the loaders, a reader with the expected Cash_ columns and a seven-entry reward string should fill the arrays exactly as before. Material lookups by each key should still resolve to the same assets.